The TransformData class is hard to read because its local variables have meaningless names. The CSV loader has variables like num, @int and cSVLoader, and the transform lookup has num, num2 and num3. Anyone trying to follow the hero → skill → ability group → transform chain has to trace each number by hand. I want these locals renamed so they describe what they hold, with no change to loading order, lookups or early-exit behavior.

Today LoadCSV reads each row into a TransformData. The first column is read as the dictionary key, and a running column index is pre-incremented to fill heroId and startSkillId. The lookup method walks heroData.skillIds, stopping at the first zero. It fetches each SkillData, scans up to three abilityGroupId entries, again stopping at zero, and looks for an AbilityGroupData whose abilityId is ABILITY.Transform. The logic is fine. The problem is only that the locals are numbered or named after their type (num, num2, num3, @int, cSVLoader), so the intent is invisible.

I am doing a pure rename: loader, index, key, skillCount, skillId and abilityGroupId. I am not restructuring the loops, extracting helpers or adding constants for the magic 3. Any of those would widen the change and risk altering behavior in code that other parts of the game depend on.

The main care point is the column index. The pre-increment order has to stay exactly as it is, so heroId comes from column 1 and startSkillId from column 2. Renaming must not turn ++index into index++. The new names are method locals only, so they cannot collide with fields or affect callers. I should still check that nothing like a field named key or index is shadowed inside these methods. The existing comments about zero terminating the lists stay accurate.

Testing-wise, a CSV-load check that the table keys and heroId/startSkillId values match the input rows pins the indexing. A lookup case with a zero mid-list confirms the early break is unchanged.